Several of our fragments wrap every UI-thread call in a cast of the host activity, `((Activity)this.Activity)`, and each of those files carries a `using Activity = Android.App.Activity;` alias that exists only to make the cast compile. The cast adds nothing, since the fragment's host activity already offers `RunOnUiThread`, `SetTitle` and `FindViewById`. It makes the many error-path and progress blocks in the rewards account screen harder to read. I'd like these fragments to call the host activity directly, without the alias or casts, and behave exactly as they do now.

In the rewards add-account fragment, every place that touches the UI from the background login and registration flow follows the same pattern. It checks `this.Activity != null`, then calls `((Activity)this.Activity).RunOnUiThread(new Action(() => ...))`. The lambdas hide `tvErrorMessage` or show it with a resource string such as `rw_login_error`, `rw_account_already_exists`, `rw_add_tracking_off`, `login_profile_not_complete` or `profile_connection_needed`. They also toggle `btnAdd.Enabled` and handle `pbProgressBar`. The file-level alias `using Activity = Android.App.Activity;` is what lets `(Activity)` be read as a type inside a class whose `Activity` property has the same name.

The cast is probably redundant. As far as I can tell, the `Activity` property the fragment inherits already returns an Android activity type, which exposes `RunOnUiThread` directly. Casting it up to `Android.App.Activity` changes nothing at runtime, since the same object receives the same call. The alias is there only to support the cast, so once the casts go, it has no reason to stay.

I could keep the alias and just drop the casts, but then it is a dead alias that still shadows the property name and confuses readers. I could also capture the activity in a local variable once per block, which would read a little better. That, however, changes the shape of each null check, and I want this to stay a mechanical cleanup with no change in behavior. Calling `this.Activity.RunOnUiThread(...)` directly is the smallest edit that removes the noise, and it keeps the existing `new Action(() => ...)` wrappers and their bodies untouched.

Edge cases are about keeping behavior identical. Every `this.Activity != null` guard stays in place around each call, so a detached fragment still skips the UI update just as it does now. The lambdas are unchanged, so the error text, the visibility of `tvErrorMessage` and the re-enabling of `btnAdd` all follow the same paths. I also need to confirm that nothing else in this file still uses the bare name `Activity` as a type. If something does, removing the alias could change what that name resolves to, and I'd rather find out at compile time than guess.

The same pattern appears in other places, and they should change together so the codebase stays consistent. The data-sync fragment uses `((Activity)Activity).RunOnUiThread` around its progress bar and update/error text. The offers fragment casts before `SetTitle(Resource.String.offers_page_title)` in `OnResume`. The campground list fragment casts before `FindViewById(Resource.Id.SecondaryFrame)` to detect dual-pane layout. Each has its own alias to drop. Other fragments probably follow the same pattern and still need a look, especially any that rely on the alias for some unrelated type reference.

There is no logic to unit test here. The main check is that the project still builds cleanly with every alias gone, which proves the property's type exposes these members. After that, I would run through the rewards add-account screen by hand. I'd trigger an existing account, a failed login, an incomplete profile and no connection, and confirm each shows the right message and leaves the button enabled where it did before. I'd also check that the offers title is still set and that dual-pane detection in the campground list still works on a tablet layout.